The start tests only route plain HTTP traffic through the local test proxy. HTTPS requests to the web hosts, and anything matched by an inherited no-proxy setting, can go straight to the real network. That makes the tests depend on the machine's environment. Every request the game makes should go through the test proxy, whatever the ambient proxy configuration is.

Today the static constructor of StartTests picks a free port and sets HTTP_PROXY to a local address on that port. It also points UNITY_PLAYERPREFS at a temp file. The comment says the game reads the standard proxy settings once per process. Standard proxy handling usually picks the proxy by scheme, so https and wss traffic looks at HTTPS_PROXY, not HTTP_PROXY. A NO_PROXY left over from the developer's shell or CI can also exempt hosts from proxying. Either gap lets requests skip the test listener.

So I set HTTPS_PROXY to the same local address and clear NO_PROXY with null. This stays in the static constructor, because the settings are read once per process and must be in place before the game starts. Lowercase variants might also be honoured depending on the runtime, which still needs a check. A test should confirm that an https request to a web host actually reaches the local listener.